Configuration tables are read and written through inconsistent database connection types. The MQTT broker list, neural network definitions and training data, and OPC client settings use the Standard connection. Elsewhere, other configuration tables use the Standard, Normal or MeasurementDB connection. Deployments that keep configuration in a separate database from measurement or general data therefore load or save settings against the wrong database. Every access to configuration tables should go through the configuration connection, on both the SQL Server and Firebird back ends, so that where configuration lives is defined in one place and behaves predictably.

In this part of SQLDBHandlingSQLServer, every configuration access asks GetNewSqlConnection for DBConnectionType.Standard. That covers several paths. One reads TConfigMQTTBroker and then, inside the loop, opens a second connection for Cmd0. Others read and write TNeuralNetworkBase: the select ordered by id, the insert/update that branches on NeuralNet.ID <= 0, the trainlastdate update and the weights/stdmeans/stddev/stddistinct update. The last two read TConfigOPCClient and TConfigOPCClientReadAdd. All of these are configuration tables, yet the connection type says nothing about that. The real destination depends on whatever Standard happens to resolve to.

The enum already has a Config member, so the cause is simply that these call sites were written before that member existed, or without regard to it. The same drift shows up in the sibling partial files. Some use Standard for TBilder and the CMI tables. Some use MeasurementDB for TLastgang. Some use Normal in another handler. The Firebird handler uses Standard with GetNewFBConnection. I want one rule: configuration tables get DBConnectionType.Config. Setting that rule once is better than working out, table by table, which of the existing types happens to point at the right database.

I could instead remap Standard inside GetNewSqlConnection so it resolves to the configuration database. That would silently move any non-configuration code that also uses Standard, so it is too broad. Adding an overload that defaults to Config would hide the choice. Changing the argument at each call site keeps intent visible where the query is written, and it leaves the connection factory alone. The other arguments, True and the empty string, stay as they are.

The MQTT broker reader needs care. Its comment says Cmd0 must get its own connection because Reader0 still holds the first one open. Both connections have to move to Config together. Otherwise the outer read and the nested read could hit different databases, and the broker details would not join to their broker rows. The paths that accept a caller-supplied DBConn (in the sibling files) only change the fallback branch. A connection that is passed in is still used as given. Callers that pass one, probably in transaction flows, should be checked so they do not mix a Standard connection with Config-side tables.

This has to happen across the whole SQLDBHandlingSQLServer partial class and SQLDBHandlingFirebird. That includes the MeasurementDB uses for TLastgang and the Normal uses in the other handler. I also need to confirm that the code resolving DBConnectionType.Config in both GetNewSqlConnection and GetNewFBConnection has a working connection string. It probably should fall back sensibly where no separate config database is configured, but I still need to look at that. After the change, a search for Standard, Normal and MeasurementDB near configuration table names should come up empty.

For tests, I would point the Config connection and the Standard connection at two distinct databases. Then I would check that MQTT broker loading, including the nested per-broker query, neural network insert/update and training updates, and OPC client reads all land in the config database. Saving a neural network with ID <= 0 should still insert into the config database and return a new ID. The same checks belong on the Firebird paths.